The touch drawing test gets less stable the longer it runs. Every repaint and every fill allocates fonts, brushes and pens that are never released, so GDI handles pile up during a session. When the countdown runs out, the areas are reset from the timer while drawing may still be using them. The touch-point handling also reads each point's coordinates by index instead of from the point it is processing. I want the test to run for long sessions without leaking handles or crashing on timeout, and to map each touch point from its own data.

The paint handler builds a new bold 14pt Arial `Font` twice on every repaint: once to measure `paintStatus` and once to draw it in yellow. Neither font is disposed. The slice pre-draw loop creates a new cyan `SolidBrush` for each `FillPolygon` call. The area-drawing routine creates a black brush for the background, a brush for the area colour, and `myPen` for the direction arrow, and releases none of them. These are GDI objects, and they stay allocated until the finalizer runs. With a timer updating the status text and repeated redraws, I expect the process's GDI handle count to climb until drawing calls start to fail.

For the fix I will put each brush and font in a `using` block that covers just the one call it serves. I could cache one font and a few brushes as fields instead, but the area colour changes between calls, and keeping the lifetime local is the smaller and more obviously correct change. `Brushes.Yellow` is a shared system brush and must not be disposed, so it stays as it is. The existing `using` around `myBrush` already follows this pattern. For `myPen` I will call `Dispose()` after `DrawLine`. A `using` would cover the exception path too, but the pen is set up for the arrow earlier in that block, and an explicit dispose at the end is the smallest change. I may revisit it if that block turns out to be able to throw.

In the timer path, `ClearAreas()` runs when `timeLeft <= 0 && !_testComplete`, with no lock. The drawing code probably guards `Areas` and the graphics state with `GraphicLock`, so a reset that runs in the middle of a paint could swap slices out from under `FillPolygon` or the point checks. I will take `GraphicLock` around that call. `Monitor` is reentrant on the same thread, so this is fine if the caller already holds the lock. I still need to check whether `ClearAreas` acquires a different lock internally, because that could create a lock-ordering problem.

The touch-point mapping reads `report.Points[p].Normalized` in all four `ScreenOrientation` branches, while a `point` variable with a `.Value` is already in scope. Indexing back into the collection is redundant at best. At worst it picks the wrong entry, or fails, if `p` does not match the current item or the collection changes. I will read `point.Value.Normalized` in every branch. The comment there says this mapping must stay in step with `DrawArea`, so I will keep the arithmetic unchanged apart from the data source, and check afterwards that both still agree for each orientation.

Some edge cases need care. The `using` statements wrap single statements without braces, so each one must govern only its own draw call. The pre-draw `FillPolygon` sits inside a `try` with an empty `catch`, and the brush is still disposed when the polygon is invalid and the call throws. `statusSize` is assigned inside the measuring `using`, and it must still be set before `x` is calculated.

For testing, I want a long-running session, or a loop of forced repaints and area draws, to keep the process GDI object count flat. A timeout that fires while touches are being drawn should reset the band and increase the fail count without throwing. For each of the four orientations, a known normalized point should land on the same pixel as before and match the `DrawArea` mapping.